The PDF conversion handler and its sibling converters carry misspelled identifiers: RepalceDesFile, GetDdocumet, ConvertTxtToPDf, and a local nPageHeitht in both watermark routines. The comments repeat the same misspellings. This makes the code harder to search and read, and invites new misspellings when people copy the pattern. The wanted outcome is that every handler uses correctly spelled names, with the doc comments matching. Nothing a job produces should change: the same outputs, the same progress, and the same finish and error reporting.

Today Process applies the license, dispatches on nCommand, and then calls RepalceDesFile before reporting DOCUMENTSTATE_CONVERT_FINISH. Every PDF handler reads its source through a private helper named GetDdocumet. That helper opens plain files directly and, for encrypted ones, uses a decrypted copy kept under the local path by document id. The TXT-to-PDF handler is called ConvertTxtToPDf. Both the text and the image watermark loops hold the page height in a local called nPageHeitht and use it to space the rows through TopMargin. None of these misspellings changes behaviour, but each one makes grepping unreliable, and they have spread into the doc comments. For example, DecryptPDF's summary and the comment about reusing the decrypted copy both name GetDdocumet.

My plan is a straight rename to ReplaceDesFile, GetDocument, ConvertTxtToPDF and nPageHeight. I will update every call site and every comment that mentions the old names. I don't want an alias or forwarding method that keeps the old names alive. These are internal names with no external callers that I expect, and keeping both would leave the very inconsistency I'm removing. GetDocument and ConvertTxtToPDF are private to this class, so their renames stay local: the switch case, the definition, and the roughly ten handlers that open sources. nPageHeight is local to each watermark loop, so I need to rename the declaration and its use in the TopMargin calculation in both the text and image variants. Otherwise one of them won't compile.

ReplaceDesFile is wider in scope. It is called from Process in this handler and also from the Excel, image, Word and presentation converters. It is probably declared once in the shared base class, next to m_desFiles and m_realDesFiles, whose comment also refers to it by name. The declaration and every override or caller have to move together. If one converter is missed, the build breaks, which is the outcome I want rather than a silent mismatch. I'll search the whole project for the old spelling, including strings, in case anything looks methods up by name. I expect none, but it still needs a look.

While I'm in the sibling files, I'll fix the same kind of problem there. In the Excel converter, resultWordbook and tempWordbook become resultWorkbook and tempWorkbook. In GetFileType, strExtention becomes strExtension. In the presentation converter, the handler is called convertExcelToPDF, and its call in Process carries a comment apologising that it actually handles presentations. I'll rename it and its helper convertSingleExcelToMultiPDF to Ppt names and drop the comment, since the name now says what it does. I'm deliberately not touching logic that the comments describe, such as the case-sensitive extension comparison or the behaviour of ReplaceDesFile when no temporary file exists. This pass is about names only, and mixing behaviour changes into it would make it harder to review.

The main edge case is coverage. Every reference to a renamed identifier must be updated, and nothing else may change. The dispatch order in Process stays the same: the handler, then ReplaceDesFile, then the finish state, with exceptions going to the catch that stops the timer and reports the message. The lookup of the decrypted copy by document id also stays the same, so jobs run after DecryptPDF keep reusing the saved copy.

For verification, a clean build of the whole project is the first check. It should also show that no old spelling survives in code or comments. Beyond that, a test should run a representative command through Process, such as a merge or a text watermark on a small PDF. It should confirm that the output lands at the real destination and that the finish state is reported. A second test should run against an encrypted source after DecryptPDF to confirm that GetDocument still finds the cached plain copy.